Freezing a character driven by the normal animation controller does not reliably hold its pose. A clip still fading out, or one started while frozen, keeps moving. The whole character should stay still until unfreeze, matching how the other animation controller freezes characters.

Right now OnStartFreeze only freezes _curState. It stores that state and its speed in _freezeState and _fFreezeSpeed, then sets the speed to 0. OnStopFreeze puts the stored speed back. Nothing else is held. _lastState, which is probably still fading out through _fFadeoutLife, keeps playing. A clip started during the freeze plays at full speed, and OnStopFreeze then restores a state that may no longer be current. Freezing also does nothing when _curState is null.

Tracking speeds per state would mean covering every state and every mid-freeze switch. Instead I will disable the whole _animation component, which holds its pose while disabled, the same way AnimController freezes a character. That makes both stored fields unnecessary, so I will drop them. The guard becomes a null check on _animation. A test should freeze during a crossfade and also play a clip while frozen, then check that nothing advances until OnStopFreeze re-enables the component.